The design space search chart comes up empty. The strategy's variables are typed property paths that start from the design, but the chart reads each displayed candidate from its rating. The variables then give neither the step labels the chart walks by nor any values when they are rerooted at a rating. The X axis and the bars should each hold one value per displayed candidate, taken from that candidate's own design. Paths that pass through lists should also split into one leaf per item, named after the item, so each leaf can be walked back by label.

Today `GGL<T>` is a chain of compiled lambdas: `values` maps a root to the objects at the end of the path. `GPY` is meant to be the path's step labels, yet it returns the names (or `ToString`) of the current values. Anything that rebuilds the path label by label, as `WTL` does, therefore gets nonsense. `RPY` reroots the path by reusing `values` on the new root. The path's first step filters with `OfType<T>` on the start type, so a rating passed in where a design is expected yields nothing. Together these probably explain the empty chart.

I want `GPY` to be real step labels, kept as a `steps` list alongside `types`. `NFRG` appends the property's label. The `OFRG` overloads append the list's label with a trailing ':' followed by `XGL.JCN`, which is the form `WTL` already walks. `RFRG` and the two public constructors carry the steps forward from the parent. For a label I prefer the property's SFL name, but only when `WTL.Find` on the holder resolves that label back to the same property. Otherwise a description or name match could send the walk to a different property, so in that case I use the property name. `Find` has to become internal for this.

For rerooting, I could make callers pass the design instead of the rating, but the chart holds ratings, and a path that finds its own start is more robust. If the root is not an instance of the start type (`DPY[0]`), `RPY` looks for a public, non-indexed property whose type is assignable to the start type. Failing that, it takes a property of a base type, not `object`, whose current value is an instance of the start type, and it swallows getter exceptions during that probe. The rerouted path wraps `values`, `owners` and the list items through that property. It prepends the root's type to the types and the route's label to the steps, and shifts the item position by one. A null root, or one already of the start type, keeps the old behaviour but now copies steps and item data too.

Splitting into leaves needs the same labels. When a path ends in a list's items, I remember those items and the index of that list's `XGL.JCN` in the steps. Each leaf then replaces `XGL.JCN` at that index with its item's `OEV` name. I do this only when every item has a non-empty name, the names are distinct, and there are exactly as many as the values. Otherwise the leaves keep the generic steps, since a duplicate or missing name could not pick out one item. `WTL` has to learn this: a label right after a list step that matches an item's name keeps only that item.

While here, I replace `GetCustomAttribute<SFL>` with `GetCustomAttributes<SFL>().FirstOrDefault()` in `YIY`, `RIY` and `Find`. The single-attribute form probably throws when a property carries more than one SFL. Overridable doubles should also plot as their effective value, because they are not `IConvertible` and would drop out of the numbers.

The test should run an optimisation on the ISO 6336 example and add a chart. It should then check that the chart's X values equal, for each displayed candidate, `VIY` of the first strategy variable rerooted at that candidate's rating. It should also check that every bar yields exactly one value per candidate, so an empty axis or empty bars fail loudly.